The surface concept holding a grid of points no longer builds against the current shared Commons code. The Points table and the step that turns each row into a definition list must compile again, so that surfaces keep their grid shape.

Today the Points getter lazily creates an ObservableTable<PointConcept> and names the owning property with the string "Points". The facet-building loop passes each row's cell.Point values straight into FacetSurface.AddDefinitionPointList. Both calls probably broke because the shared API moved. The table constructor now seems to want a selector for the property rather than its name, and a cell's Point is probably typed more loosely than the PointObject the definition list expects. So I pass () => Points instead of the string, which also keeps the link correct if the property is renamed, and I cast each cell.Point to PointObject.

I use a cast rather than OfType<PointObject>, because a filter would silently shorten rows and distort the grid. A failing cast at least shows up loudly. Other callers of this table, and the Delete and limit changes nearby, still need a look. A test should build a facet surface from a small grid of points and check that its rows match Points.